From the job screen, users cannot fetch the sales tax rate for a job's address. Today they have to look it up by hand, even though the bid editor already does this automatically. They want the same lookup here. It should fill in the job's tax rate and recalculate the job. When the address can't be looked up, they should get a clear message.

This view model already has `SetTaxInfo`, which wraps `Job.SetTaxInfoAsync()` in `Busy`, but nothing here looks up a rate from the address. The bid editor gets this through an `IOnlineTaxRateService` resolved from the locator, so I'm reusing that service through `Locator.Current` instead of writing a second lookup path. The new command goes inside `Busy` so the UI shows work in progress while the call runs. First I check that `Job.address` exists and that `CanLookup` accepts it. If either fails, I show an alert and stop, so the user isn't left with silence.

`TaxRates` may return null. `Job.Rates` may also be absent, or the job may be gone after the await. In those cases I leave the job untouched. Otherwise I set `taxRate` and call `InternalRecalcJobAsync` so the totals reflect the new rate. The view still needs a button or menu item bound to this command, which is probably a XAML change. A test should cover three cases: an ineligible address alerts and leaves the rate alone, a null lookup result changes nothing, and a real rate updates `Rates.taxRate` and triggers a recalc.